The configuration page is meant to show the plugin's licence state, including a trial, but installing the plugin never starts that trial. The trial period should begin with the first installation so the page can show it as a trial with its end date right after install. Uninstalling also fails to clean up: the plugin's generic attributes now use the "MelveVo.Mintsoft." key prefix, but the uninstall step still deletes keys starting with the old "mintsoft.shipment." prefix, so stored attributes are left behind. Both should work from the normal Install and Uninstall actions in the admin plugin list.

Today `MintsoftPlugin.InstallAsync` installs the schedule tasks and locale resources, then calls the base install. Nothing there touches the licence component, so no trial exists until something else asks for it. `UninstallAsync` removes generic attributes whose key starts with "mintsoft.shipment.", then drops the widget from `ActiveWidgetSystemNames` and saves `WidgetSettings`. The plugin's attribute keys now carry the "MelveVo.Mintsoft." prefix, so that delete no longer matches what the plugin writes and leaves orphan rows.

The licence logic already lives in `TestDataPlugin`. The name is unclear, but the class holds the trial and serial-number handling. The startup registers it with `AddHttpClient<TestDataPlugin>()`, so it can be resolved as a typed client. I will inject it into the plugin constructor as `_vsn` and call `GetTrialStartAsync` during install, after the tasks and resources are in place and before `base.InstallAsync`. I prefer asking that component for the trial start over writing a date from the plugin itself. That way the trial has a single owner, and install does not need its own idea of where or how it is stored. The `Nop.Core`, `Nop.Core.Configuration` and `Nop.Services.Localization` usings are unused in this file, so I will drop them while I am here. The uninstall prefix becomes "MelveVo.Mintsoft." to match the current keys. I still need to check every place that writes generic attributes and confirm they all use that prefix.

Tests should cover the full path through the admin endpoints. After Install and then Update, exactly three Mintsoft schedule tasks should exist, and the widget should be active. After Uninstall, the tasks and locale resources should be gone, and the `MintsoftOrderSync` table should no longer be queryable. After setup, the configuration page should show "Trial" and the date 30 days ahead in yyyy-MM-dd form.